Two problems need covering. When two notes hit the same monster in one frame, the shared kill counter (`xiaomieguaishougongyong`) seems to count that monster twice. It should count each destroyed monster exactly once.

The rewarded video now pays coins only after it is watched to the end, and a closed video is requested again. The test for game over while offline with no video loaded should still hold under that behaviour.

The level test already checks that a low monster is cleared and the end panel stays hidden. It never checks what happens when two notes reach one monster at once. I'll add a case for that. I let the game run briefly and record `kongzhi.shili.xiaomieguaishougongyong`. Then I spawn a monster with `SpawnMonster` and fire two notes from button 5 at the same spawn point. After one `Player.Frame()`, the test asserts that the monster is gone and that the counter rose by exactly one. Unity probably defers `Destroy` to the end of the frame, so both hits can land on a monster that is already dying. That is what the test should pin down. The existing check for no "[exception]" output stays last.

The offline game-over test makes the video unavailable by calling `RewardBasedVideoAd.Instance.Show()` directly. `admobguanggao` now re-requests the video when it closes, so showing it probably no longer leaves it unloaded. Instead, I'll set `Application.internetReachability` to `NotReachable` before `Game.Level()`, so the request made at start probably finds no connection. With that, nothing in this file uses `GoogleMobileAds.Api`, and that using can go.